The usage reporting code starts a helper process for each recorded event, in both the fire-and-forget and the waiting path, and never releases the Process handle. In a long-running container these handles pile up. Each recording should release its handle once it no longer needs it.

Today RecordAsync calls StartRecordProcess and drops the returned Process. Record waits on it with WaitForExit and also never disposes it. StartRecordProcess returns null when the start fails and logs that, so any cleanup has to tolerate null. Every Process object holds an OS handle until the finalizer runs, so frequent reporting leaks handles. I want to dispose the Process in both paths.

In Record, a using block around the wait is enough, and the existing null-conditional WaitForExit stays. A using statement accepts null. In RecordAsync I call Dispose through the null-conditional operator straight after the start. Disposing only releases our handle and does not stop the child, so the report still finishes in the background. I will add a comment saying so, so nobody later mistakes it for a kill.

A test should check that a failed start in either method does not throw. It should also check that RecordAsync still lets the reporting process run to completion.